The main window's busy state and account controls can get stuck after something goes wrong. If switching accounts fails, the busy indicator stays on and the chosen account item stays disabled. Other failures reported through the error dialog can also leave the view busy. Separately, the root-account button is only ever disabled at load, never re-enabled. The UI should always return to a usable state after an error.

In the account-switch handler I set `selectedAccount.Enabled = false` and `View.IsBusy = true` before awaiting `viewModel.SwitchAccountAsync(loggedAccount)`, and only reset them after the await returns. The existing comment admits that a throw from the view model skips the reset, so the operator sees the error dialog and is then left with a busy view and a dead menu item. I want to wrap the await in try/finally so the reset runs on both paths and the exception still reaches the caller's error dialog. I don't want a catch there because the error dialog already exists upstream. After the finally, `ActiveAccount` is set to `loggedAccount`, and the header text follows. Those lines still only run on success, which is right. In the other handler's catch block that calls `ShowDetailedError`, I also clear `IsBusy` first, so any failure that gets there doesn't leave the view busy behind the dialog.

At load, the root-account button is only ever set to disabled when `ActiveAccount == 0` and is never set to enabled. I'll assign `Enabled = ActiveAccount != 0` directly so both cases are explicit. A test should make `SwitchAccountAsync` throw and check that `IsBusy` is false, that the item is enabled again, and that `ActiveAccount` is unchanged. It should also cover load with a zero and a non-zero active account.